The PHPUnit group-detection code is cluttered with casts that add nothing: the tag name is read through an explicit cast to CommonTag three times in the size check, and the recursive GetGroups call casts its type argument to LangElement. Clean this up without changing which groups are detected, so the logic is easier to read and maintain.

In the size-test branch, `ugt` has already been null-checked, yet each comparison against "large", "medium" and "small" casts it to CommonTag before reading Name. Further down, when `type` is not the same object as `element`, GetGroups recurses with `(LangElement)type`. Presumably `ugt`'s declared type already exposes Name and `type` is already compatible with GetGroups' parameter. If so, these casts are noise, and a cast to CommonTag could even throw if `ugt` were ever some other tag type. I'll drop the casts and call `ugt.Name` and `GetGroups(result, type)` directly.

I still need to confirm that `ugt`'s static type actually declares Name, not only CommonTag. Otherwise I'd get a compile error or, if a base member is hidden, different behaviour. I also need to check that removing the LangElement cast doesn't pick a different GetGroups overload. A test should pin down that large, medium and small tags are still reported, case-insensitively, including tags inherited from the containing type.